Switching pages in the main window seems to leave the page being replaced alive when it should be thrown away. Opening a page again, such as Ana Panel, should dispose the old instance and show a fresh, live one, so that replaced pages do not pile up.

Today the test checks the current user settings, then only builds a MainForm and checks that it is not null, so nothing checks what happens when a page is swapped out. I want MainForm's navigation to dispose the page it replaces, so the test should show the form, pump events, find the single DashboardPage, click the button whose text ends with "Ana Panel", and then check two things. The first page must be disposed, and exactly one DashboardPage must remain in the control tree and not be disposed. The tree walk needs a recursive helper over Controls, because pages probably sit inside nested panels.

Showing the form for real probably starts background work such as the update check. I point update_api_url at a local address on port 9 so the test never reaches the network. The navigation code itself still needs a look to confirm that it disposes the page instead of only removing it.